The file no longer builds against the current basket type. Setting the rod diameter must still store the new diameter on the configured Rollenstuetzkorb. A band without a stored bar length must still get a sensible default, worked out from the basket that is actually configured.

The diameter setter copies Rollenstuetzkorb into a local, assigns BarDiameter on the copy and writes the copy back. BamRollenstuetzteil is a readonly struct, and BarDiameter has a get and an init accessor but no set accessor, so that assignment to a local is not allowed. The aim of the copy was to make the change reach the field even for a value type. A with-expression keeps that aim in one statement and respects init-only: it builds a copy with the new RebarDiameter and assigns it back to Rollenstuetzkorb. It leaves Stablaengenangabe and Windungszahl unchanged. A test should set the diameter and read it back through the getter, and it should check that the other basket values are untouched.

When reading bands, a zero RollenstuetzkorbDmsr defaults to 200. A zero bar length is then computed by calling a one-argument Stablaenge on the type. Bandstelledaten uses a two-argument static form that also takes a winding count. So the one-argument form probably belongs to the basket instance and uses its own Windungszahl. I call it through Rollenstuetzkorb and will confirm that overload. A test should load a band with no bar length and check the derived value.